The demo code is harder to read than it should be, and a sample project is where people copy patterns from. The first tab item casts `this` to `UserControl` before every fluent call, which suggests the cast is needed. `populateTuple` copies `i` into a throwaway variable before using it. One comment runs "ContemporaryStyle" together as a single word. Sibling demo files have similar noise in the form of redundant casts and cryptic local names. I want this tidied so the samples show idiomatic usage, with no change to behaviour or appearance.

In the `TabItem01` constructor, `Initialize`, `BeginSettings` and `BeginComposite` are all called on `((UserControl)this)`. `TabItem01` is probably a `UserControl` subclass, so the cast looks like noise. In `populateTuple`, `toAssign` is set to `i` and used straight away in the `Tuple` before `i` is incremented, so passing `i` directly gives the same value. The GroupBox header comment should read "Contemporary Style". The other demo files get the same kind of tidy-up, such as `counter` becoming `duration` and `gxguid1` becoming `groupBoxGuid`, plus dropped `(Brush)` and `(FrameworkElement)` casts.

Dropping the cast on `this` is the one part that is not purely cosmetic. These are FasterWPF extension methods, and they are probably generic in the receiver type. Without the cast, the compiler may infer `TabItem01` instead of `UserControl` for calls that leave the type argument implicit. If the library keys stored settings or composites by type, that could quietly change what gets stored or looked up. I still need to check the signatures of `Initialize`, `BeginSettings` and `BeginComposite`. The calls that pin their types, `AddLabel<UserControl>` and `EndComposite<UserControl, UserControlArgs>`, keep them explicit. The lookup in the resize handler also goes through `GetParentFromComposite<UserControl>`, so the parent type used there stays the same. If inference does matter somewhere, I would keep an explicit type argument rather than bring back the cast. The same check applies to dropping `(UserControl)` in front of `GetParentFromComposite<UserControl>()`, which should already return that type.

I am not adding any new API. The renames stay local to their methods, so I only need to confirm that no other reference to the old names is left behind. The test is that the demo builds and looks and behaves exactly as before. Tab item 1 should still show its label and grid and resize correctly, since the hidden-until-sized logic depends on finding the composite by `userCtlGuid1`. `tList` should contain the same tuple sequence from `populateTuple`.